In this CM01700 screen code, three namespaces are reached through the aliases NS, NN and NT13. Those names tell a reader nothing. You can't tell that NT13 is the data-access layer, NN is CoreGadgets, or NS is ClientUtilities without scrolling back to the using block. That slows review and makes it easy to misread which layer a call like ExecuteSQL_SEL0340 or ShowDialog belongs to. I'd like the aliases renamed so each one says which namespace it stands for. Behaviour must not change, and the file should still compile against the same targets.

Right now the file declares three using-aliases. NS points at MiteVio.DRADEBEX.ClientUtilities, NN at MiteVio.DRADEBEX.CoreGadgets, and NT13 at MiteVio.DRADEBEX.CoreGadgets.DataAccess. NT13 is by far the most used. Every query call goes through it, from ExecuteSQL_SEL0340 through SEL0342, the INS0606 and INS0608 registrations, the SELb755/b775/b782 lookups, RollCall.ExecuteSQL_SEL0423, and the direct DataAccessClient.Evaluate on SQL_SELb717. NN is used only for PrimaryGears.ShowDialog and GetSharedData around the CM01900 exclusion dialog. NS is used only for CommonFunctions.IsTrack in the two preliminary-table loops. The meaning of these short names is unclear. A reader has to map them by hand every time.

The fix is purely a rename. I'll name each alias after the last segment of the namespace it stands for: ClientUtilities, CoreGadgets and DataAccess. Then every qualified call reads like its real namespace path, e.g. DataAccess.ProgramOrganization.ExecuteSQL_SEL0340. I could drop the aliases and use plain using directives instead, and the file already imports several namespaces that way. I won't, because DataAccess and UtilityEfml share names like ProgramOrganization across namespaces. The file already has using MiteVio.DRADEBEX.UtilityEfml.ProgramOrganization, so an unqualified ProgramOrganization could become ambiguous or bind to the wrong thing. Keeping qualified access through an alias avoids that risk. I also don't want to write fully qualified names everywhere, since they are long and noisy.

The main edge case is name collisions. An alias named CoreGadgets or DataAccess sits beside namespaces that genuinely contain those segments. Inside namespace MiteVio.DRADEBEX.CM01700, a lookup of CoreGadgets resolves through the enclosing namespaces first. It probably finds MiteVio.DRADEBEX.CoreGadgets, which is the same target as the alias, so the result is identical. I still need to confirm the compiler doesn't report an ambiguity between the alias and the namespace member. I also need to check that nothing in the imported namespaces declares a type called DataAccess or ClientUtilities that would shadow or conflict. The line declaring SelB717 names DataAccess.QueryEvaluators.SQL_SELb717 but constructs it with plain new SQL_SELb717. That still works through the existing using of CoreGadgets.DataAccess.QueryEvaluators, and I'll leave it as is.

Every use site has to change along with the aliases, because any leftover NS, NN or NT13 would fail to compile. That makes the compiler a reliable check that none were missed. The stray double semicolon after the ShowDialog call is unrelated, and I'll leave it alone to keep this change purely a rename. Comments, including the Japanese ones, stay untouched.

Beyond that, I should search the rest of the project for other partial-class files of the same form that rely on these aliases. Using-aliases are file-scoped, so they don't leak between files, but a sibling file might use the same short names and deserve the same treatment later.

For testing, the essential thing is that the project builds cleanly. There should be no new warnings about ambiguous references. The screen's behaviour should be unchanged: the add-heat button enablement from SELb755's ROUNDCOUNT, result registration via INS0606/INS0608, the CM01900 dialog flow with the REPRINT and REVISION flags, and the track-only EXTEND2 reading. A smoke run of the screen through those paths would catch a mis-bound alias, though a successful compile against the same targets should already rule that out.